Output processing only treats Control, FormVariable and Server parameter sources as mapped. Parameters sourced as Mapped, Literal or CurrentContextValue are skipped on the output side. They should count as mapped on both the input and output sides, so that outputs agree with how inputs were converted and deployed.

Today the OutputProcessor decides whether a parameter is mapped in two places. The member-based check tests MemberSource against Control, FormVariable and Server. The source-based switch has cases for the same three. A comment says these must match IsMapped in the mapping converter and in TypeDeployer. The need is to also treat Mapped, Literal and CurrentContextValue as mapped. If only one side learns about them, inputs get converted and deployed while outputs get ignored, or the reverse. That is exactly the disagreement the comment warns about.

The fix is to add the three sources to both checks in this file and to the converter's IsMapped switch, and to drop the word "three" from the comments. TypeDeployer.IsMapped probably needs the same update, and I still need to look at it. The null check on member stays where it is. A test should pin down that each of the six sources is reported as mapped by both output checks and by the converter check. It should also confirm that any other source is still reported as unmapped.